The special-article availability and request methods in the business layer of Evlatia.DataLibrary are hard to read and maintain. Their parameter and local names say nothing about what they hold: "general" for the type code, "sendfinta" for a list of destination branch ids, "bdda", "nose", "vaz", "bz", "tenemosid", "idd". The data-access methods they call have names like "GuardarPeticionesEspeciales15" and "GuardarPeticionesEspeciales2" that hide what they do. I want the names to describe their contents and purpose, so the next person can follow the flow without reverse-engineering it. Behaviour must stay exactly the same.

This layer is a thin wrapper over DAExistencias. buscarDisponibleArticulosEspeciales takes a line id and a string that ends up in P_CveTipo, yet the parameter is called "general". obtenerArticulosEspecialesPorId passes an article id called "tenerIdArtEspecial". buscarDisponibleArticulosEspecialesBaja and GuardarPeticionesEspeciales15 take comma-separated lists of branch ids. They split and parse those into lists named "arrayidorigen", "arrayiddestino" or, worse, a string called "sendfinta". They keep results in "bdda" or "nose" and use "vaz" or "bz" as a one-time flag. Nothing in those names tells a reader what the values are.

The data-access side has the same problem in its method names. GuardarPeticionesEspeciales15 in DAExistencias is what the bulk-request loop calls once per destination branch, so I'm renaming it ConfirmarPeticionesEspeciales. GuardarPeticionesEspeciales2 differs from GuardarPeticionesEspeciales mainly in not taking the logged-in employee, so GuardarPeticionesEspecialesSinPersonal says that directly. Those two data-layer methods need the new names as well, or this file won't compile. The parameters there get the same vocabulary: tipo, idArticuloEspecial, idSucursalDestino, idSucursalOrigen, id. That way the names line up across both layers and with the stored-procedure parameters they feed, such as P_CveTipo, P_IdArticulo, P_IdSucDestino and P_IdSucOrigen.

I'm leaving the public method names in this business class alone: GuardarPeticionesEspeciales15, GuardarPeticionesEspeciales2 and GuardarPeticionesEspecialesdos. Renaming those would ripple into every caller in the UI and service code. That is a bigger, riskier step than this cleanup warrants. Parameter names are a cheaper change, but not free in C#. Any caller using named arguments, such as general: or sendfinta:, would stop compiling. I still need to search the callers for that before finishing. Callers passing positional arguments are unaffected because the order and types don't change.

The scope is names only. I'm not touching the control flow: the same calls run in the same order with the same arguments, including the preliminary DAExistencias call made with zeros, the loops over origin and destination ids, and the flag that nulls the result on the first pass. The flag becomes "reiniciado" and the result "peticiones", which describe what they are. Keeping the logic identical means I can check the change by reading it rather than by reasoning about new behaviour.

Edge cases stay as they are today. An empty or malformed id list still throws from uint.Parse. With several origins and destinations, the method still returns whatever the final call produced. The empty foreach over the availability rows stays in place, now iterating "disponibles". I'm not changing any of that here, so nobody should read this as a behavioural fix.

A test should show that nothing moved. Calling buscarDisponibleArticulosEspeciales with a line and a type should still send that type as P_CveTipo. Calling GuardarPeticionesEspeciales15 with "1,2" should still invoke the renamed confirm command once per destination with the given article and origin, and return the last result. buscarDisponibleArticulosEspecialesBaja with two origins and two destinations should still call the data layer five times. GuardarPeticionesEspeciales2 should still go to the data call that takes no employee id. Beyond that, a full build of the solution is the main check that every reference to the renamed data-layer methods is updated.